The login-server test fixtures are copied between test classes. ServersTests and UnitsTests each set up their own loopback NetServer with stub and proxy, their own reset of the frame loop, and their own GameManager whose server config holds a LoginServer prefab on 127.0.0.1. These tests also overwrite the global ServerInfo.loginserver_port and never put it back, so that value can leak into later tests. I want one shared setup for both classes, and I want every test to leave the login port as it found it.

Right now ServersTests builds a NetServer, a LoginServer_C2L.Stub and a LoginServer_L2C.Proxy as fields. Its constructor resets EngineLoop. Its Dispose disconnects LoginServer, stops the server and resets again. Inside the test it attaches the stub and proxy, starts the server with the protocol version from ServerInfo, and builds the LoginServer prefab, the ServersConfig and the GameManager inline. UnitsTests repeats the same fields and the same lifecycle, and has its own StartServer and its own GameManager construction inside CreateLoginServer. Both classes assign ServerInfo.loginserver_port and Dispose never restores it. Any test that runs later and reads that static probably sees a stale port.

I'll move all of this into an abstract base class that implements IDisposable. It holds the server, stub and proxy as protected fields and exposes StartServer and a static CreateGameManager. The class-level approach works better than a helper object here, because both classes already follow constructor/Dispose as xunit's per-test lifecycle. The base class captures loginserver_port when the test is constructed and writes it back in Dispose. I keep StartServer separate from construction because each test has to wire its stub handlers, such as Req_Login, before the server starts. CreateGameManager returns the manager so UnitsTests can keep its field. Along the same lines, GameplayTests should save and restore GameManager.clientmode. StartTests uses shared scene builders and might need a look for similar leaked statics. A check should pin down that loginserver_port equals its prior value after a test disposes.